The sync code that uploads registries to Mobile Worker (hour types, expense types, additional hour types, departments, cost centers, dimensions and others) decides how to recover from a failed upload by comparing error codes against bare numbers such as 10029 and 10011. Nobody reading those checks can tell what the numbers mean without looking them up, and the same literals are scattered across many sync classes. The wanted outcome is for these checks to name the Mobile Worker validation errors they react to ("external id already used", "item already exists"), while the recovery behaviour stays exactly as it is today.

In this file, each upload of a hour type, expense type or additional hour type that fails is inspected via uploadResult.Exception?.Errors?.Exists(...). When an error has ErrorCode 10029, the code logs an INFO message saying the key is already in use and tries to map to the existing key on Mobile Worker. Further down, in the upload of a hour type by uniHourType.ActivityID, ErrorCode 10011 leads to the "Item does not exists in MobileWorkerRegistryhistory table, but exists on MobileWorker" status, and the item is retried at the next sync. The numbers carry the meaning only implicitly. The messages next to them are the only hint, and the 10011 status text reads almost opposite to an "already exists" code.

The MWIntegration model already has a ValidationErrorCodeEnum in MWIntegration.Model.Enums, and it names these codes: ExtIdAlreadyUsed for 10029 and ItemAlreadyExists for 10011. I'd rather reference that enum than add local constants in each sync class. Local constants would duplicate the API's own definition and could drift from it. The ErrorCode on the error objects is compared as an int, so I cast with (int) instead of changing the error model's type. That keeps the comparison semantics identical and touches nothing outside the predicates. I use the fully qualified name inline to avoid adding usings that might clash with other Enums namespaces. This is probably why the sibling files do the same.

The replacement only works if the enum's underlying values really are 10029 and 10011. That is the one thing to verify before swapping, because a mismatch would silently turn the "key already taken" mapping path and the registry-history retry path into generic failures. Null handling stays as it is: the ?. chain and the == true comparison are untouched.

The same substitution has to go into every other sync class that checks these literals: dimensions, cost centers, departments, additional hour types and the combined 10011 || 10029 checks. That way no bare code remains. A useful test pins down the enum values themselves, asserting that (int)ExtIdAlreadyUsed equals 10029 and (int)ItemAlreadyExists equals 10011. Ideally it also checks that a failed upload result carrying each code still reaches the mapping branch or the registry-history status respectively.